Two bugs in the pause and menu controls need fixing, with tests. In a level with two players, if player 1's gamepad is unplugged while player 2 keeps theirs, the controls screen shows the wrong layout. It should show the keyboard map and player 2's pad, not the combined keyboard views. Separately, after a custom two-option pop-up has been answered "No", confirming the developer-mode pop-up later must not run that earlier "No" callback again. Both cause confusing or wrong behaviour that players and testers can hit.

In ControlsUI the KEYBOARD_CONTROLLER case assumes player 1 is the one on a controller. It calls SetController for PLAYER_1 with player 1's controller type, hides backBtn, hides bothKeyboard and carries on from there. When player 1's pad is removed in a level while player 2's pad stays, player 1 is the keyboard player. The screen then builds the layout around a controller player 1 no longer has. I'll check `_playerOneInput.inputType` first. If it is Keyboard, I set player 2's controller from `_playerTwoInput.controllerType`, turn on bothKeyboard and p2Joystick, and leave the case early. The existing path stays as it is for a player 1 on a pad. Branching inside the case is less work than adding a new control type, which would mean changing every place that classifies inputs.

The pop-up issue is in the two-option pop-up, which still needs a look. I think it keeps the earlier SetPopUp callbacks after OnUIPopOff. If so, a later pop-up that fires on close, or is reused, can invoke the stale "No" callback.

For tests, I extend the developer-mode code test. It first opens a custom pop-up with a counting "No" callback, presses No through `m_OptionActionBtns[1]`, then closes it. After the code sequence and the Yes, I close the dev-mode pop-up and assert the counter is still 1. A new test adds an XInput pad and a DualSense, loads a level with P2 joined, and removes the first pad. It then asserts that bothKeyboard, p2Joystick and the second entry of p2Controllers are active, and that combined and p2keyboardCombined are not. The DualSense is probably index 1 in p2Controllers, which I should confirm.